The invoice-usage report in this form is wired to a report code that no longer fits how report codes are named and routed. This is part of a wider cleanup of report codes across the account-manager forms. Printing or exporting this report should resolve to the intended bill-usage report layout and keep the same date range and labels.

Right now the form fills `_oETCData` with localized labels, for example "txtprepared" at index 18 and the calculation unit at index 19. It then calls `ReportManager.Instance.SetReportData` with the start and end dates formatted as short date strings and `ValvaVio.ReportCode.ETCINVOICEUSING`. Other forms are moving from older codes, some with Korean names and some in all caps, to the newer descriptive codes such as `CustomerExcel_frmCustomerLedger` and `DetailReportExcel_frmDetailReport`. This call should point at the bill-usage entry, `ValvaVio.ReportCode.BillReportUsing`, so the manager picks the right template.

Only the enum argument changes here. The date formatting, the ETC data indices and the exception handling stay as they are. I still need to confirm that `BillReportUsing` exists in `ValvaVio.ReportCode` and that its template reads `_oETCData` at the same positions. A test should pin down that previewing this report for a given date range selects the bill-usage template and shows the same labels.